The interest statement test expects a fixed debit of 1000 on 30/01/2027 for account T2I1. If the seeded data or earlier test steps post a different amount that day, the test fails even when the report is correct. It should check the reported debit against what the ledger actually holds.

Right now the test keeps the non-summary rows, finds the one dated 30/01/2027 and asserts its Debit is exactly 1000.0. The interest check on that row already uses the row's own Balance and Days at 18% a year, so it never depended on the 1000. The only thing tying the test to one seed amount is the hard-coded debit. If the fixture or other setup posts a different amount, or several entries, for T2I1 that day, the assertion breaks while the report itself is still right.

I'll compute the expected value from the ledger instead, using the existing Q helper. It sums le_amt for le_cod 'T2I1' with le_tc '1', over the range le_dt >= '2027-01-30' and < '2027-01-31'. Wrapping it in coalesce gives 0 rather than null when nothing matches. The half-open range covers the whole day even if le_dt carries a time. I'm assuming le_tc '1' marks debits; that mapping probably needs a check. The comment should talk about the balance, not 1000.